The reference-plane command shows no preview of the plane it is about to create. While the user picks references and constraints, the plane should appear in the model view, drawn shaded with edges in the colour that matches the plane's current status, and it should be cleared or redrawn as the request changes. The command's coupler also needs to work with the shared native view and command types the rest of the coupling layer uses, so that the command can be set up and exercised in tests outside WPF.

Right now this file declares its own public opaque structs for CouplingCmdBase_c, moRefPlane_c and uiModelView_c, next to the internal ones it really owns. The shared coupling base probably declares these public types too, and works in terms of its own uiModelView_c* and CouplingCmdBase_c*. If so, the local copies are distinct types that cannot be passed where the base expects its own, which blocks any override that takes a view pointer. So I drop the three local declarations and rely on the shared ones. I need to check that nothing else in this project still relies on the local moRefPlane_c.

RefGeomGraphicsCoupler_c already holds an m_previewBody but has no constructor taking the model view and does not override updateDisplay, and ConstrRefPlaneCmdCoupler_c never creates it. I prefer making both classes partial and putting the preview code in a separate source file over growing this one. That file is where the pointer-typed members go. ConstrRefPlaneCmdCoupler_c also becomes unsafe, because the InitGraphics override takes a uiModelView_c*. InitWindow changes from public to protected override, probably to match how the base declares it now.

In updateDisplay I always clear the old display and release the previous preview body first. Then I take the request's Preview and read the triplet from the packet's ActivePacket, falling back to the packet itself. I return without drawing if the preview, the view or the triplet is null, so a stale preview never lingers. A test should check that page values reach the request through the operation using stub native pointers. Ideally it should also check that updateDisplay draws nothing when there is no preview or triplet.